The per-day entry and exit report for a card loses data. A day with a single event gets no entry time. A day with two events, such as arriving and leaving, gets an entry but no exit. Cards are usually typed as their eight-character number, but the events from the controller are stored under a fourteen-character form, so those days come up empty. Each day's first event should be the entry and its last event the exit. Separately, the search results leave the programmer value unfilled even though the code computes it for each row.

The daily report queries raport with an exact `[NrKarty] =` comparison on `txtNumerKarty.Text` and orders by Lp. It then uses the static cursor's RecordCount with thresholds that are off by one. It writes the first row as the entry only when `RecordCount > 1`, and moves to the last row for the exit only when `RecordCount > 2`. The existing comment admits this: two events give an entry only, and one event gives a row with just the date and day. For an ordinary working day of one arrival and one departure, the exit is never reported. That is the bug.

The thresholds become `> 0` for the entry and `> 1` for the exit. With a single event, the entry block writes that event and the exit block is skipped. With two or more events, MoveLast gives the latest by Lp. I rely on the static cursor (type 3) for RecordCount being real, as the comment already notes. I keep the query that way rather than switching to a loop to EOF. The branch that writes just the date and day probably now covers only days with no events. I need to check that the else part still adds its own row, so the exit block never writes onto a missing record.

For the card number, I want the same prefix match the search uses: `LIKE '...%'` with the existing quote doubling, so an eight-character card finds `0A1B2C3D000000`-style stored values. Trimming the stored value in SQL would also work, but the prefix form matches the rest of the screen. The trade-off is that a very short entry could match several cards. The comment near the query has to be rewritten, since it currently stresses the exact match as deliberate.

In the search loop, `Programista` is set, to "" for button-opened doors and presumably to a value elsewhere, but it is never passed to `TabelaRaport.Rows.Add`. I add it as the seventh value. I still need to confirm the grid really has a seventh column so Rows.Add doesn't throw.

Tests should pin down several cases. The search rows for a seeded date range need the card's name, date, time and GS. The daily report needs a one-event day giving an entry only, a two-event day giving both entry and exit, and an eight-character card matching the stored fourteen-character numbers.